Saving the favourites layout corrupts it whenever the new layout is smaller than the one already on disk. Extra bytes from the old file are left after the new data, so the next load reads a mangled layout or fails. Every save should fully replace the previous layout, so that loading always gives back exactly what was last saved.

In FavouritesViewModel.SaveLayout, the layout is serialised through PersistenceManager, and that stream is copied into a file opened with FileMode.OpenOrCreate. The doc comment on the method even admits the trouble: OpenOrCreate does not truncate. So when a larger layout is followed by a smaller one, the bytes past the new end are the old file's tail, and LoadLayout then deserialises that mix. The fix is to open the file with FileMode.Create, which truncates an existing file or creates a new one. Setting the stream length after the copy would also work, but it is more code for the same result. Writing to a temp file and then renaming is more than this bug needs. The stale comment has to be rewritten to describe the truncation.

The test should save a layout with a long serialised value and then a shorter one into the same folder, load the result into a fresh object, and assert that the later value comes back. A small private class with a double Width makes this easy. 1234.5678 serialises longer than 9, so the second write is shorter. I build the view model with only the collaborators it needs, a real file system, and the user config path locator pointing at a temp folder, passing null for the rest.